The calendar screen misbehaves in several ways. Loading a month or week across a year boundary (for example, December then January) puts entries in the wrong place, and a load that overlaps the existing range throws away the days already loaded. When the selected day is refreshed, scheduled items with no matching time slot silently disappear. Cancelling a share that only appears in the selected-day list does nothing. The week view ignores the user's first-day-of-week setting. If initialisation fails, the screen stays stuck in its loading state. All of these should work correctly.

The month-paging logic compares only `Date.Month` values. To decide whether to append, it checks whether the last entry's month is less than the loaded month. To decide whether to prepend, it checks whether the first entry's month is greater. Because the year is ignored, December against January goes the wrong way. When neither branch fires, `Events` is replaced wholesale by the new view models, so everything already loaded is lost. I'll compare full dates against the first day of the requested month. Append when the last entry is before that day. Prepend when the first entry is on or after the first day of the following month. In the overlapping case, merge the existing `Events` with the new ones and order them by `Date` instead of overwriting.

The week-paging block has the same flaw, using `<=` and `>=` on months. There I'll compare directly against the dates of the incoming view models. Append if the last existing date is before the first new one. Prepend if the first existing date is after the last new one. Otherwise merge and sort. This needs `vms` to be non-empty, so I have to confirm the surrounding code only reaches this branch when there are results. The merge itself can produce duplicate days if the same range is loaded twice. I'll check whether callers can do that before relying on a plain concatenation and sort.

The selected-day refresh tries to match each incoming item to an existing row by the scheduled time of its `ShareVm` or `UGCVm`. When that fails, it falls back to the first row with the same date. The existing comment admits that unmatched items are never inserted, so a newly scheduled share can vanish. For items that carry an `Event` and find no time match, I'll hand them to `SetupDay` and skip the date fallback. `SetupDay` is probably the routine that builds a row for an item. I still need to read it to be sure it inserts into `SelectedDateEvents` rather than only decorating an existing row. Items without an event keep the same-date fallback.

`DoRemoveScheduledShare` searches only `Events` for the share's `EventId`. A share visible on the selected day that isn't in the paged `Events` collection is never found, so confirming the cancel does nothing. I'll fall back to `SelectedDateEvents`, guarded with `Safe()` in case it is null. The rest of the removal, which fetches the post by `PostId`, stays as is.

The init path resets `IsInit`, `IsLoading` and `IsBusy(false)` only at the end of the try block. Any exception gets logged through `AppLogger`, but the spinner stays on forever. Moving those resets into a `finally` block guarantees they run either way.

The week-timeline builder fetches data with `GetCalendarForWeek(date, FirstDayOfWeek, ...)` but builds the day list with a hard-coded `DayOfWeek.Monday`. For users whose week starts on Sunday, the days shown and the data fetched don't line up. I'll pass `FirstDayOfWeek` to `GetAllDaysOfWeek` as well.

Tests should pin down several cases:
- Loading December then January, and January then December, puts the months in the right order.
- An overlapping load keeps existing days and stays sorted by date.
- A refreshed item whose scheduled time matches no existing row still shows up.
- Removing a share that exists only in `SelectedDateEvents` finds it.
- An exception during init clears `IsLoading` and `IsInit`.
- A Sunday-first week yields Sunday as its first day.